In the server manager, items on a window's toolbars can be drawn on top of one another. The backup list window (SelectBackup) is one place where this can happen. The tests should catch it: the backup list's toolbar must show every visible item apart from the others, with no item overlapping another.

The SM15 test drives the backup list through several stages. It downloads, deletes and uploads backups and restores Sample, but nothing in it checks the layout of the list's toolbar. A related test file now has `WindowTests.Overlapping(form)`. For each visible toolbar (not the menu or status strip), it takes the items that are Available and placed in Main, and returns the texts of those whose Bounds intersect another item's. Items moved into the overflow are skipped, because their placement is not Main. I plan to reuse that helper rather than writing a separate bounds check here.

In stage 2, before clicking "Download  backup...", the list window is open. At that point I look up the last visible form whose Text starts with "SelectBackup " and record its overlapping items. The lookup can return null if the form is not up yet. In that case nothing is recorded, and the stage goes on with its existing click logic. At the end, the test asserts that the recorded "overlapping" array is empty. Stage 2 can run several times, and each run that finds the list overwrites the record, so probably only the last check counts. The fix to the toolbar layout itself is made elsewhere.